The select window on the title screen reports that it has arrived while it is still sliding up. Once it sits in line with its target on one axis, the arrival flag stays true from its last stop. Anything waiting on arrival then acts too early. The flag should be true only on real arrival.

In Splitemove's update, an outer condition decides whether the sprite is in the moving/checking state. Inside it, when the sprite has reached its target, the code records targetLog, clears SizeChange and sets ArrivalFlg true. The outer else clears ArrivalFlg, but the inner branch has no else. So when the sprite is in line with its target yet not at it, ArrivalFlg keeps whatever it held before. After one arrival, that is a stale true. I could clear the flag whenever a new target is set, but that depends on every caller. Writing the flag on every frame in both inner outcomes mirrors the outer else and keeps it correct however the target changes.

The title test should pin the behaviour. ArrivalFlg is true while SelectWindow rests at its start. After SelectWindowMoveUpDown 0 and 120 frames, the window is in the -215 to -200 band but ArrivalFlg is false. For the trip back down, I check that BuckButton's position is in the -800 to -785 band rather than that it is disabled. Its enabled state is probably not a dependable signal there, and that needs a look alongside the other files that change.